Nothing checks what the NVR firmware bypass does when the recorder refuses a camera query, for example because the password changed after login. Such a query must report failure, not quietly return the camera data read by the previous query.

The existing bypass tests only cover successful reads of camera info through the recorder, such as the current firmware version of camera 1. Nothing covers a refused query. If the bypass keeps per-camera data between calls, a refused GetNVRinCamInfo could hand back the earlier NVRInCamData and the installer would act on stale details. I am adding a regression test in the tests around `_nvr` rather than changing the bypass itself. Whether the current code already reports the refusal correctly still needs a look.

The test gets the recorder, runs GetNVRinCamInfo(1) through DeviceCall.Run, and confirms that the first answer has the expected MAC, 00:09:18:A0:00:12, so the earlier data really exists. It then changes recorder.Password to simulate a password changed since login, repeats the same camera query, and asserts that the status is "Fail". Using the same camera index both times matters, because that is exactly where stale data would be reused.